Under Wine, the custom message box dialog comes out too small. The button row docked at the bottom, and the "save response" checkbox when it is shown, get clipped or covered by the message text. The dialog should always be big enough to show the message, all buttons and the checkbox.

In OnLoad, MessageBoxExForm measures the message with TextRenderer.MeasureText, using a wrap width of half the screen's working area. It then sets messageBox.ClientSize to that size, at least 200 wide and at most two thirds of the screen height. Sizing the form itself is left to AutoSize. Under Wine, AutoSize apparently does not count the docked button row, so the form ends up only as tall as the text. Rather than try to make Wine's layout behave, I will turn AutoSize off and compute ClientSize myself.

The width is the larger of messageBox.Right + 12 and the preferred width of buttonPanel. The height is messageBox.Bottom + 12, plus the buttons' preferred height, plus the checkbox's preferred height when AllowSaveResponse is set. The 12 is a guessed margin. This has to run before base.OnLoad. A manual check on Wine and Windows should confirm that the buttons and checkbox are visible both for a short one-line message and for a very long one that hits the height cap.